The loop that tracks a pending "前記" marker in this lint pass stores that state in a local called conjunctDeGozant. The name is unclear and does not match the Japanese naming used for the surrounding fields and locals. It should get a name that says what it holds, so the logic reads plainly. Behaviour must not change.

The method returns early when m_連番エラー is set. It then walks 深層チャンク and keeps a string flag. The flag is set to "前記" when a chunk's 品詞Lint is "前記". For a following "要素" chunk, it decides whether to mark that chunk's 品詞Lint2 as "被前記". The flag is cleared once the element has no Parent or its 全角表層形 matches the parent's. The variable conjunctDeGozant gives no hint that it only records whether a 前記 is pending. That makes the condition beside the CPrevious check harder to follow than it needs to be.

I am renaming it 前記状態 to match the Japanese vocabulary used for most other names in the method. Other files probably get the same kind of cleanup, replacing names like pre/start or strWk. Because this is a pure rename of a method-local variable, only its declaration and its three uses change, and there is no risk to callers. Existing tests on 被前記 marking should pass unchanged. Those worth pinning are the carry-over through nested parents and the reset when a chunk's 全角表層形 equals its parent's.